After the player takes the buggy form, the character controller keeps the buggy's larger radius and raised center when switching to any other form, or when going back to the main character. Also, returning to the main character leaves several form models visible (space guy, second sled, cart, buggy, jetpack) and jetting still enabled. Every non-buggy form should use the controller's original scene size, and the main character should appear alone.

The buggy form changes `character.radius` and `character.center`, and nothing sets them back. So once the buggy is used, every later form keeps its collider. The current tests even expect 1.8 and 1.66 after cycling through all forms. The shared form-switch path already turns on `headBopper`, sets `heightOffset` to 7 and clears `canJet` before the `powerUpType` branches. That makes it the natural place to restore the size: a reset there runs before the buggy branch, so the buggy can still apply its own values afterwards. I won't hard-code 0.5 and 0. Instead I'll capture the radius and center in `Start`, right after fetching the `CharacterController`, so the values come from however the scene sets them up.

The other path, which goes back to `mainChar` (the runnerStyle jump block), only hides `boxCoptor`, `submarine` and `sledDude`. It has to hide `spaceGuy`, `sledDude2`, `cartDude`, `buggy` and `jetpackDude` too, clear `canJet`, and restore the saved size. `spaceGuy` uses `SetActive` instead of `SetActiveRecursively`, which I'll keep as it is. The test should check, for each form, a radius of 1.8 and center.y of 1.66 only for type 11, and 0.5 and 0 for every other type, inside the per-form loop rather than once at the end.